The simple editor windows each open their View by clearing sub parts and the back bitmap with a copied block of code. Their input boxes and yes/no prompts also hard-code the title "Shadow Empire : Planetary Conquest". The troop type editor should clear itself the same way the other editors do, and its prompts should stop naming one particular game in the caption.

Right now View in the troop type window opens with its own loop. While SubPartCounter is above -1 it removes SubPartID(0). Then, if BackBitmap is set, it disposes it and sets it to Nothing. The same block sits in the historical unit and edit table windows. The officer window is being reworked to inherit from the historical unit window, so clean-up in these editors should all happen in one place. I will call RemoveAllSubParts instead. I should check that it really clears every sub part and disposes and nulls BackBitmap before NewBackGroundAndClearAll runs, because the window redraws from scratch on each View. The clamp of detailType to SFTypeCounter stays as it is.

The edit InputBox and the remove MsgBox both pass "Shadow Empire : Planetary Conquest" as the caption. That ties the generic editor to one product. I will leave the title argument empty so the default caption is used, which matches how the table editor's prompts are changing. The prompt text, default values, the YesNo style and the MsgBoxResult.Yes check all stay the same. A test should check that calling View more than once leaves no stale sub parts and no leaked bitmap, that editing a field still calls SetField and redraws, and that declining the remove prompt leaves the type in place.